The setup script's helper that builds dropdown test objects has the same name as the UI `Dropdown` component it attaches. This is confusing to read and probably breaks name resolution inside the helper. It should get a distinct name while still building the same Controller and Behavior dropdowns.

Right now the helper is a local function called `Dropdown`. It creates an object named after the `RCC_Useless.Useless` value and then calls `o.AddComponent<Dropdown>()`. Inside that scope the simple name `Dropdown` likely resolves to the local function rather than the component type, so the generic argument probably fails to compile or is ambiguous. Even if it compiles, a reader can't easily tell a call to the helper from a use of the type.

I'll rename the helper to `MakeDropdown`. That fits the existing `Make` helper and keeps the type name free. The other option is to fully qualify the component type at the `AddComponent` call, but that leaves the confusing overlap in place. The only other places to update are the two calls for `Controller` and `Behavior`; their arguments stay the same. A test should check that the script compiles and that both dropdown objects still exist with a `Dropdown` component and the expected options.